Exporting the tomb list to Excel leaks native drawing resources: the title font and its font family are created and never released, and the message dialogs are not disposed either. A failed export also leaves the progress bar stuck and the user without an error message. Exports should clean up after themselves and report failures.

When the title row is built, the code creates a Calibri FontFamily and a bold 20-point Font inline, passes the font to SetFont, and then drops both. Each is a GDI+ handle that only the finalizer eventually frees, so repeated exports pile them up. I'll scope the family and the font in nested using blocks around the SetFont call. The font is disposed first, then the family. This only works if SetFont copies what it needs (name, size, style) into the cell rather than holding on to the Font object. That probably holds, but I still need to check before relying on it. The dialog methods get the same treatment, wrapping each FormShowDialog in a using.

The export runs inside ShowProgressBar. Today, if the action throws on the worker thread, CompleteProcess is never set, so the bar cannot close. I'll catch the exception on the worker, always set CompleteProcess, and rethrow it on the caller's thread with ExceptionDispatchInfo so the stack trace is kept. The export caller then needs a try/catch that shows Dialog.Error and returns early. A test should assert that an exception thrown inside the action reaches the caller as the very same instance.